In the compendium code, the "Gathering" group for pickable entries is typed as a local string literal. The shared compendium rules already define what that group is called, so the two can drift apart and split gathering rows into separate groups. The source-index loops also carry redundant copies of their loop variables. In the creature scan, a flag named for kills actually records whether the player holds a trophy. I want this tidied up with no change to what players see: the group taken from the shared rules, the loops plain, and the flag named for what it means.

Today the pickable conversion builder sets a local `group="Gathering"` and passes it as `Group` on each `BookEntry`. Other code that sorts or filters the compendium probably relies on `CompendiumBookRules.GatheringGroup`. A second literal means a rename or a localisation tweak in one place silently splits gathering rows into two groups. I'll drop the local and assign `CompendiumBookRules.GatheringGroup` directly. Before I do, I need to confirm that constant's value is the same "Gathering" string, so existing grouping and any saved or compared group names don't move.

In the coroutine that builds `SourceCache`, both foreach loops iterate into a variable named `source` and then immediately copy it into `recipe` or `row`. Nothing captures the variable in a lambda, and foreach variables are per-iteration anyway, so the copy adds nothing. The `yield return null` inside the loop doesn't change that either: the iterator state machine keeps the loop variable alive across resumption. So I'll simply name the loop variables `recipe` and `row` and delete the copies. The bodies already use those names, so nothing else in them changes. `source` was also a confusing name in a method that builds `BookSource` values.

The creature block is a naming problem with real potential for misreading. `metByKill` starts false and only becomes true when one of the creature's drops is a trophy-type item whose prefab name is in `trophies`. It has nothing to do with kills, which are tracked separately in `killCount`. The comment above already says a held trophy also counts as met. Renaming it to `trophyHeld` makes the call `CompendiumBookRules.CreatureMet(killCount, trophyHeld)` read correctly. I'll leave the logic alone: the null checks on `drop`, `m_itemData`, `m_shared` and `trophies` stay exactly as they are, and so does the fact that the loop doesn't break early.

No other files need to change, since `GatheringGroup` is expected to exist already in the rules class. I'll still check that nothing else in this file compares against the literal "Gathering". Any such comparison should move to the constant too.

For tests, I'd pin down three things. First, pickable entries produce `Group` equal to `CompendiumBookRules.GatheringGroup`, with `Station` falling back to the item name when `m_overrideName` is empty. Second, the source index contains the same crafted and converted sources as before, and unknown recipes and conversions are still excluded. Third, a creature with zero recorded kills but a held trophy is still listed as met, and one with neither is skipped.